In the IO tag list, the register cell's choose button has no browser to open for the Siemens 840Dsl CNC driver or for most other drivers. Their config info leaves IOTagConfigType empty, so users must type register addresses by hand. Each driver that ships a register browser should name it so the button can open it.

Siemens840DslConfigInfo overrides IOTagConfigType but never initialises it, so it is null. ProtocolType, by contrast, already carries an assembly-qualified "Type,Assembly.dll" string. The tag row view model is gaining a ChooseRegisterCommand whose can-execute check is that the row's DeviceConfigInfo has a non-empty IOTagConfigType. With null here the button stays disabled for 840Dsl devices. I'm giving the property a default in the same string form as ProtocolType, pointing at the shared CNCBrowserView in the CNCConfig assembly. That matches what the Fanuc, Haas and Syntec infos get. A per-driver view is probably not needed, since the CNC drivers share one browser.

Other drivers get the same treatment with their own browser types: SECS, OPC UA, the database driver, PW3335/PW3337, DLT645, PF4000, EUROMAP63 and SolvaLor. ModbusTCP stays without one. Because the lookup is by string, a typo or a renamed type fails silently. A test should walk every registered driver and resolve each non-empty IOTagConfigType in its assembly's metadata, where the type must implement IRegisterBrowser. It should also pin the expected count of drivers with a browser, 13, and confirm that ModbusTCP has none.